The timeline's selection rectangle is drawn in the wrong place. Its left and right edges are worked out differently from every other timeline position, so the box drifts away from the points where the mouse was pressed and dragged. Dragging above the top row can also make the minimum selected depth go negative. The rectangle should sit under the cursor, and the selected depth should never drop below zero.

Right now the X edges of the selection rectangle are computed by scaling: windowEndPosition times the event's m_Time, divided by WindowEndTS. That treats the mapping from time to pixels as a straight proportion from zero, which is probably wrong whenever the window does not start at zero or there is an offset. The same method already computes start and currentMousePos with Timeline.ConvertTimeStampToX on the same timestamps and then never uses them. I'll pass those into ComputeSelectionRect in place of the scaled values, so the rectangle uses the same conversion as the rest of the timeline. The Y values from PointToClient stay as they are.

In the intersect-selection branch, currentPos is (topPosY - 5) / 15. When the drag starts above the first row, topPosY can be -10 or less, and then the result is negative. I'll clamp m_MinDepthSelected with Math.Max(currentPos, 0). The non-intersect branch probably needs the same look. A test should drag on a scrolled or zoomed window and check that the rectangle edges match ConvertTimeStampToX, and drag above row 0 to check that the minimum depth stays at 0.